The pause panel's visibility query is called just `Is()`. That reads as an unfinished sentence at every call site, whether in the game loop's input check or in the pause tests. The query should have a name that says it reports whether the panel is currently shown. Behaviour must not change: the panel still counts as shown exactly when its game object is active.

Right now `garterexPausePanel.Is()` returns `gameObject.activeSelf`. The name tells a reader nothing about what is being asked. In `garterexGame` the fixed-update path checks `!garterexHUDManager.Instance.GetPausePanel().Is()` before it looks at device commands, and that only makes sense if you already know the method means "is visible". The pause tests have the same problem with `Assert.True(Panel.Is())` and `Assert.False(Panel.Is())`.

I could add a `bool` property, or keep `Is()` as a thin wrapper next to the new name. But a second entry point for the same check would just let the vague name live on. I'll rename the method to `IsShown()` and keep the body as it is, so it still reads `activeSelf` and not `activeInHierarchy`. That keeps the meaning identical even when a parent object is inactive.

Every caller has to move in the same step, or the build breaks. That means the game's fixed-update check and each assertion in the pause-settings tests. Other callers may exist in files I haven't updated yet, so I need to search the project for `.Is()` on the pause panel. No new test is needed, because the existing ones already fix the behaviour I care about. Pausing shows the panel. Resuming with F hides it. Returning to the menu leaves it hidden, and pressing Escape or F afterwards must not reopen it.